The battle controller's names have drifted from the rest of the battle code. The light-rain weather value it asks for now goes by a clearer name, so effect 1 (light rain) and effect 2 (heavy rain) must still map correctly. The live-actor helpers iterate the enemy and player lists as generic actors instead of their real types. The death type returned by getDeadType uses a bare 2 for the special slow-motion finish, which readers and callers cannot make sense of. I want clearer code with no change in behaviour.

Today the weather setup picks Weather.Type.RainS for effect 1 and Weather.Type.Rain for effect 2. The light-rain value is now called RainLight, part of the same naming pass that turns the actor states None/Stand into Idle and SpDemo into AttackSP. So I only swap the name and keep the effect mapping and the background texture swaps as they are. GetLiveActorList and GetLiveActorNum walk battle.enemyList and battle.playerList as BattleActor. I'll type the loop variables as BattleEnemy and BattlePlayer to match what those lists hold. The lists still fill a List<BattleActor> and still count by IsLive(), so the results don't change. If either list were declared with a wider element type, the implicit cast in foreach could throw, so I'll confirm the declarations before relying on this.

For the death type, I'm adding a small nested static class with a const SP = 2 and a comment. It says that value is the SP finish, the slow-motion kill in BattleEnemy.Damage. I chose this over a real enum because getDeadType returns an int and its callers compare ints. Changing the return type would spread across files for no behavioural gain. A named constant documents the value without touching the signature.

Callers elsewhere that compare getDeadType against a literal 2 probably need to switch to the constant, and that still needs a look. A test should check three things: effect 1 yields light rain and effect 2 heavy rain; the live-actor counts and lists match before and after; and the SP finish is still detected through getDeadType.